Loading the same plugin twice into the plugin host starts a second importer service for an importer that is already running. Repeated loads of one plugin should succeed but leave exactly one importer service per importer type. Duplicates waste resources and can clash on the service address.

After a plugin loads, the host walks every loaded ISceneImporter token from PlugInStore.GetLoadedPlugins. For each one it calls ImporterService.CreateAndStartNewService unconditionally. When a second plugin is loaded, or the same one again, every importer that already has a service gets another one started. The cleanest fix is to skip the tokens that already have a running service. I can tell that from ImporterService.Hosts by comparing each host's SingletonInstance importer type against tok.Type. I prefer this to tracking started types separately, because Hosts is already the list of services that actually exist.

The existing test gets a second LoadPlugin(Plugin) call, which must still return true. The test then checks that the host's shutdown output contains "Starting Importer Service" exactly once. That relies on Shutdown returning the host's output, which I need to confirm. It should also still check that GetAvailableImporters returns a single importer with the expected address and description.